In a Quick race, a track whose start line is not at z 0 is handled wrongly. Progress is measured as if the start line sat at the origin, so the top-bar marker is misplaced. The race should also end at the track's real finish line. Progress and the end of the race should both count from the start line.

In UITopBarRace, GetTimeLinePos turns a position into a fraction of LengthRace by adding StartLine.position.z to pos.z, when it should subtract it. When the start line is at z 0 the two give the same result, which is probably why the existing tests never caught it. On an offset track the marker drifts by twice the offset. I'll subtract, so the value is the distance travelled from the start line. Anything else that compares a z position with LengthRace, such as the check that ends the race, probably uses the same idea and still needs a look. A rider slightly behind the start line now gets a small negative fraction, which seems reasonable.

The test should move the track away from the origin rather than rely on z 0. I'll move the InGameManager, the Player and the Computer 100 units along z. After the ride, the player's z should lie between FinishLine.position.z and 3 units past it. The existing checks stay as they are: the "YOU  WON" result and 1100 dollars.